The database connection lives in a single static field that is replaced every time a new session starts. Concurrent users therefore end up sharing, and overwriting, one ODBC connection. Each user session should get its own connection, and existing callers that read the shared accessor must keep working unchanged.

Right now dbConn is a public static OdbcConnection, and Session_Start assigns a fresh connection built from dbDSN to it. Because the field is static, the newest session's connection replaces the previous one for everyone. Requests from older sessions then use a connection they did not open, and the earlier connection objects are simply dropped. What I actually want is one connection per session, so I store it in Session["dbConn"] when the session starts.

To avoid touching every caller, I turn dbConn into a static read-only property that casts HttpContext.Current.Session["dbConn"] back to OdbcConnection. Callers that read dbConn stay the same. Any code that assigns to dbConn will no longer compile, and I still need to check for that. The property also depends on HttpContext.Current and its Session being available, so code running outside a request, or where session state is off, would probably throw. A test should confirm that two sessions get distinct connection instances and that one request sees the same instance across reads.